In ResponseCompleted, the incoming LoopResponseArgs is copied into a local alias, oArg, and only that alias is used afterward. The extra name adds noise and makes readers wonder whether a copy is intended. The method should read the argument directly, with behaviour unchanged.

ResponseCompleted takes args and immediately assigns it to a local, oArg. Every later use reads oArg.IsKeyAdded and oArg.KeyResponseData. That covers the branch where another screen remains and RefreshList is called, and the branch where the last screen is gone and keyResponseData is kept. LoopResponseArgs is probably a class, so the alias is a reference copy and not a snapshot. The visible uses only read from it and never reassign it, so the local adds nothing but a second name for the same object.

I'll drop the local and use args at each of those points. I'm not adding a null check or changing any branch, since that would be a behaviour change. The method's control flow and its calls to RefreshList, ToolBarButtonsState and the btnClose visibility logic stay the same. Any later use of oArg further down in the method also needs to become args, or it won't compile. A build and the existing flows are enough to confirm that the refresh and the keep-or-discard paths behave as before.